The subjects service's username, password, client id and client secret are written directly into the request code. Changing any of them today means rebuilding the program. They should come from the program's configuration so they can be changed per installation, with the current values kept as defaults.

Right now the request builder sets a 20000 ms timeout and creates a NetworkCredential from a hard-coded username and password. It also adds client_id and client_secret headers as literals, and adds an Authorization header of "Bearer " plus Token. To point the app at another account, someone has to edit code. The program already keeps the subjects service's addresses, such as LTSubjectsQaUrl, as application-scoped settings in the Settings class, so the login values fit there too. I could read raw appSettings keys instead, but that would bypass the typed settings the rest of the code uses.

I will add four application-scoped string settings to Settings. Their defaults are the current literal values, so behaviour stays the same when the config file does not override them. I will also update the class summary. The request code then reads Settings.Default for all four values. The null-Token case is left as it is. The entries in the config file probably need a look as well. A test should check that with no overrides the same credentials and headers are sent, and that overridden config values are picked up.